In FlightAlertEngine, the great-circle helpers Distance and Bearing take parameters named a, o, b and p. From the signatures you cannot tell which value is a latitude, which is a longitude, or which point is which. That makes it easy to pass coordinates in the wrong order and hard to check the formulas. The parameters should say what they are, and the results must stay exactly the same.

Right now Distance(a, o, b, p) computes the haversine distance. It uses 3440.065 as the Earth radius, which probably means nautical miles, and it clamps h to [0,1] before Asin. Bearing(a, o, b, p) computes the initial course with Atan2 and returns radians. Reading the formulas, a and b feed Cos and Sin as latitudes, and o and p only show up in the differences p − o, so a and o are the first point's latitude and longitude, and b and p are the second point's. Nothing in the names shows that order. I'm renaming them to lat1, lon1, lat2 and lon2. I'm not reshaping the API around a coordinate struct. That would ripple out to every caller, while renaming private parameters leaves all call sites compiling unchanged.

The work is a mechanical substitution of those names inside each expression. No operator, constant or operand order changes, and the clamp and its comment stay as they are. Because the methods are private, callers inside this class still pass arguments positionally, so nothing else needs editing. Still, it's worth a look at each call site to confirm it already passes latitude before longitude, since the new names make any swap visible. A test should pin Distance and Bearing results for a few known coordinate pairs. Good cases include identical points giving 0, antipodal points where the clamp matters, and due-north or due-east bearings, so that any slip in the substitution shows up.